The main menu setup wraps the Play and Quit handlers in explicit `UnityEngine.Events.UnityAction` constructions when it builds the buttons. That makes each button call longer and noisier than it needs to be. The calls should be shorter and read cleanly, and both buttons must keep working exactly as they do now.

In `MainMenuAuto`, the menu is built by calling `CreateButton` twice, once for "ИГРАТЬ" and once for "ВЫХОД". Each call creates `new UnityEngine.Events.UnityAction(PlayGame)` or `new UnityEngine.Events.UnityAction(QuitGame)` by hand and spreads over two lines. `CreateButton` probably takes a `UnityAction` as its last parameter, and C# converts a method group to a matching delegate implicitly. So passing `PlayGame` and `QuitGame` directly is the idiomatic form, and it produces the same delegate. I'm not changing `CreateButton`'s signature or switching to lambdas, because passing the method group is the smallest cleanup.

This only works if `PlayGame` and `QuitGame` are parameterless and return void, and if `CreateButton` has no overload that would make the method group ambiguous. I still need to check both. Positions, sizes and labels stay as they are. A quick play-mode check should confirm that clicking Play still runs `PlayGame` and clicking Quit still runs `QuitGame`.